The backend call classes in Alsanor.DiamondDash.Backend.Calls carry needless local variables that only hold a parsed response before returning it. Tidy the reject-offer call and its siblings so each parsing path returns its result directly. This is a readability cleanup, and behaviour must not change.

In the reject-offer call, every parsing path follows the same pattern. It checks its input, assigns the result of call.ParseResponse(), JsonConvert.DeserializeObject<RejectOfferResponse>(jsonString) or Response.JsonObject.ToObject<RejectOfferResponse>() to a local, and then returns that local straight away. The local carries no name worth keeping and is never inspected or transformed. The claim-gift, promotion, paying-user and base backend response calls repeat the same pattern. In one of them, Response.JsonObject is even pulled into its own variable first. Returning the expression directly removes the noise and makes the classes read alike.

I am not touching the null checks or the exceptions they throw, or the "errors are present" guard, so those stay exactly as they are. The returned value is the same object, so null deserialization results still pass through unchanged. This is a pure refactor with no behaviour change, so no new test is needed. The existing tests for these calls should still pass, covering parse success, the null-input exceptions and the error-present exception.